Font sizes for promo titles, subtitles and descriptions are read from shop entry tags. They come out wrong or are ignored on devices whose locale uses a comma as the decimal separator. A value like "24.5" fails to parse there, or parses differently, so the label falls back to the -1 default. Font size tags should be read the same way on every device, whatever the regional settings.

In OffersCavemenScreen, the TitleFontSize, SubTitleFontSize and DescFontSize tags go through float.TryParse with no format provider, so the device's current culture is used. Shop data is written with a dot as the decimal separator. On a comma-decimal locale a fractional value either fails, in which case fontSize becomes -1 and the label gets no explicit size, or it is misread. The value the player sees then depends on the phone's settings rather than on the data. The fix is to pass CultureInfo.InvariantCulture explicitly. I also need an explicit NumberStyles, because the overload that takes a provider requires one. I am choosing NumberStyles.Any to match the sibling screens. Changing the thread culture globally would be broader and riskier than naming the culture at each parse.

The same pattern exists in PromoMenuScreen, ShopItemCavemenScreen (including the Upgrade tag), BuyContinuesPopup, the attribute float helper, and the float.Parse in ValbezoGlobalTimeManager. All of them should move together so parsing stays consistent. A test should set the current culture to a comma-decimal locale and check that "24.5" gives 24.5. It should also check that a missing or non-numeric tag still yields -1.